The support icon scene does not build alongside the other icon scenes: its thin top line is drawn with an argument list that does not match how every other line in the same scene is drawn. It should compile and still draw that line thinner, in the theme's text colour.

In DrawScene, the first DrawLine call passes the text colour, then a stray `false`, then a width of 1. The other calls in the scene pass only a colour and a width, such as SKColors.Gray with 3. The `false` probably comes from habit with shape helpers like DrawRectangle, which do take a boolean before the width. DrawLine evidently takes (x1, y1, x2, y2, color, width), so that call does not resolve. The fix is to drop the boolean and keep width 1. I am not adding an overload to accept it, because the flag has no meaning for a line. The usings for MiteZa.fIcon and MiteZa.operating also go, since nothing here appears to use them. MiteZa.objects and SkiaSharp stay.

Other scenes are getting similar corrections so their calls match what SceneBase actually provides. A quick check should confirm that the project builds. A render test should also confirm that the top line uses RenderDefaults.GetTextColor() at width 1, while the gray lines stay at width 3, as the comment describes.